When several files are attached to a crew expense detail in one go, every attachment in that batch gets the same image sequence number. The next batch only advances the number by one. Each attached file should get its own sequence number, and later batches should carry on from where the previous one ended, so attachments stay distinct and ordered.

At present, OnItemCreation builds a CrewExpenseDetailsAttachmentsViewModel for each file inside a Select, passing the current _imageSequence. The field only changes after the whole collection is built, so every item in the batch reads the same value. It then increments _imageSequence once per call, no matter how many files arrived. Two files uploaded together collide on their sequence number, and the next batch's first file takes the number only one above it.

I'll use the index overload of Select and pass _imageSequence + i, so each file is offset by its position in the batch. After the items are built, I'll advance _imageSequence by list.Count() rather than by one. Counting the built collection keeps the step equal to the number of items actually created. An empty batch then leaves the counter unchanged, where it used to step by one. A single file behaves as it does today. A test should upload a batch of three files, check that their sequences are consecutive, and check that a following batch starts right after the last one.